When several objects overlap under the mouse, select-mode picking does not reliably return the one nearest the viewer. It currently picks by object id, not by depth. Clicking where two lines cross should select the upper one, and the result should change if that line is moved below the other.

The hit loop over _SelectBuffer reads slot i*4+1 into a variable named name, but that slot holds the min depth. It then never uses it. Instead it compares zMin against the id taken from slot i*4+3 and stores the id into zMin. So the winner is whichever hit has the smallest name, and depth plays no part. The comment about a four-int stride with exactly one name per hit still holds. I'll keep that assumption and read the depth from slot 1 as an unsigned value. Then I compare zMin against that depth and record depth into zMin while selectedId takes the id. Since the test is >=, a later hit at equal depth wins a tie.

I'm also switching the render call to RenderDataForPicking(selectedOnly, true) in place of the Selection-mode RenderData call. Probably that needs to exist or be checked so it pushes names the same way.

The test should cross two lines at different heights in plan view. It should check that picking at the crossing returns the higher one. Then it should lower that line and confirm the pick switches to the other line.